Small readability cleanup across the AudioConverter3 code. A few spots hold values in single-use temporaries, make redundant casts, repeat a lookup, or use a bare tick constant. They should read more directly, with no change in behaviour.

In this window class, two spots build a value into a local only to assign it right away. When blur is requested, a BlurEffect is stored in `be` and then handed to `this.Effect`. When saving placement after top or height changed, a new Rect made from the stored Location's X and Width plus the new top and height goes into `rect` and then into `Properties.Settings.Default.Location`. I can assign the new objects straight to their targets. Nothing else in those methods changes, and the else branch and the WindowState save stay as they are.

The sibling files get the same kind of tidying. A profile lookup that runs twice now reuses its result. A port variable is declared where it is assigned. A redundant string cast and an int cast go. The tick divisor becomes TimeSpan.TicksPerSecond, which has the same value. Behaviour stays identical, so the existing tests and a quick check of window placement after a resize should be enough.